When a test's dialog answer throws, for example because an expected button is missing, the modal dialog stays open. The test then hangs or fails somewhere unrelated, and the real cause is hidden. A failed answer should let the run continue and should make the test fail clearly, with the original error attached.

Right now the timer handler in Answerer goes through the open forms. For each visible modal form it has not handled yet, it records the text in Seen and calls m_answer(f). If m_answer throws, the exception escapes inside a timer tick. The dialog is already in m_done, so it is never retried. It is also never closed, so the modal loop probably blocks and the test either stalls or fails for a reason that has nothing to do with the answer. I don't want to rethrow inside the tick. That would go to the message loop, not to the test. The plan is to catch the exception, keep only the first one in a new field, and close the form so the code under test moves on.

Dispose then throws an InvalidOperationException that wraps the saved exception, so the failure shows up where the test's Using block ends. Dispose always runs at that point, on success or failure, so this is the place to report it. The timer is disposed first, so no tick runs after the throw. One catch is that if the test body already threw, this second throw replaces that exception. That is probably acceptable, but it needs a look. A test should check that an answer which throws still closes the dialog, that Dispose then throws with the original exception as InnerException, and that a clean run does not throw.